When Enemy35 takes several hits in quick succession, the earlier damage-feedback coroutine keeps running and overlaps the new one. Also, a hit that brings HP to exactly zero does not kill the enemy. Both should be fixed, so repeated hits restart the feedback cleanly and zero HP means death.

The damage handler calls StopCoroutine(GettingDamage()), and that never stops anything. It builds a fresh enumerator and passes it to StopCoroutine, but that enumerator was never started, so Unity has nothing to match it against. Every hit then starts another GettingDamage, and with rapid hits several copies run at once and fight over whatever state the routine resets, probably isTakingDamage. The fix is to keep the Coroutine handle that StartCoroutine returns, stop it when it is not null, and store the new handle. I prefer this to StopCoroutine("GettingDamage") by string or StopAllCoroutines, because those are either fragile or would also kill unrelated routines. The null check covers the first hit.

Separately, the death check uses _currentHp < 0f, so damage that lands HP exactly on zero leaves the enemy alive at 0 HP. Changing it to <= 0f fixes that. The body of the death branch still clamps _currentHp to 0, so that part works as before. Tests should show that a second hit during the damage window leaves only one routine running, and that exact-lethal damage triggers the death path.